The sharing window fails under Mono: Mono's Windows Forms has no LogicalToDeviceUnits, which the window relies on to scale its 96-DPI layout values. It should open and lay out correctly on Mono, still scaled to the screen's DPI.

SharingWindow probably calls LogicalToDeviceUnits with both int and Size arguments while it builds and positions its controls. That method comes from the .NET Framework Control class and does not exist in Mono, so on Mono the window likely fails as soon as those calls run. The least invasive fix is to declare private `new` overloads with the same name and signatures inside the form. Every existing call site then binds to them unchanged, and I avoid touching each layout line. For the scale factor I use CurrentAutoScaleDimensions.Width divided by 96 and round the result. I still need to check two things. First, that the form's AutoScaleMode makes that width a DPI value rather than a font measurement. Second, that Mono reports it sensibly before a handle exists. At 96 DPI the values pass through unchanged.

The native self-test builds sharing windows, and its constructor calls now pass hotkeyAvailable instead of stopControl. The constructor's parameter list probably needs the matching rename. Those self-test windows are where the new path gets exercised. A test should pin down that a Size scales both dimensions the same way, and that the window constructs without throwing on Mono.